The third-party filter has no way to choose the companies that pay and withhold for the multiple-links screens. It also cannot narrow employee-payment data to outside third parties marked as beneficiaries, as employees, or as both. Selection lists therefore offer third parties that do not fit. The filter should accept only CNPJ companies for the new paying-source kind, and only the matching characteristics for payment data.

Today `Aceita` rejects a third party when the filter is `Fisico` and the inscription is not CPF, or when it is `Juridico` and the inscription is not CNPJ. It also rejects one when the data kind is `Transporte` or `Motorista` and the matching flag is off. The new `TerceiroPJ` kind is meant to list companies that pay and withhold. So it should carry the same CNPJ requirement as `Juridico`, and I add it to that clause rather than give it a separate test. `Terceiro` means all third parties, so it needs no inscription check.

For `PagamentoEmpregado`, `Beneficiario` and `Empregado` are flag values (0x100, 0x200). A filter may name one or both with |, and a third party's `Caracteristica` holds its own. I keep a third party when the filter's flags and its characteristic share at least one bit. I mask with the two payment flags so that the small sequential values (`Fisico`, `Juridico`, and so on) can't leak into the AND. One edge case: a `PagamentoEmpregado` filter whose `TipoTerceiro` carries neither flag now rejects everyone, which is probably right but should be checked against callers. Tests should cover `TerceiroPJ` with CPF and with CNPJ, and `PagamentoEmpregado` with filters for Beneficiario, Empregado and both, against third parties having each characteristic or none.